Three recording bugs need fixing. First, when some input devices are left out of the device list, choosing one can record from a different device. Second, changing the selected message while a recording or playback is running applies the stop to the new message instead of the one in use. Third, when a recording is normalised, the loudest negative samples can overflow and wrap into loud clicks. The right device should be used, the stop should apply to the message in use, and normalised audio should never wrap.

When the device list is built, each candidate device `dev` for loop number `n` goes into `Devices` only if a mixer with the same name exists. So `Devices` can skip entries. `selectedDeviceIndex` is a position in that filtered list, yet it is passed straight to `WaveIn.DeviceNumber`. Once a device is skipped, the positions after it stop matching the real device numbers. I will keep a parallel list of device numbers, filled in the same guarded block as `Devices`, and look up `deviceNumbers[selectedDeviceIndex.Value]` when creating `WaveIn`. I prefer this to storing objects in `Devices`, because `Devices` is probably bound as strings elsewhere. I still need to check whether the device list is ever rebuilt, since the number list would then need clearing along with it.

In the `SelectedMsg` setter, `changeState(StateE.STOPPED)` runs after `selectedMsg` is already replaced and the duration strings are updated. Whatever the stop does, probably finishing a recording or playback, then acts on the new message. Moving the call to just after the equality check makes it act on the outgoing message. The label and duration updates still follow, so the same properties are set, only in a different order.

The normalisation loop tracks `max` only from values greater than it. A buffer whose peak is negative is scaled by the positive peak alone, so negative samples can pass the 16-bit range and wrap on the short cast. Comparing `Math.Abs(val)` fixes this. `val` is an int, so the absolute value of -32768 does not overflow. Since `0x7fff / 32768` is below 1, scaling such a sample still stays in range. I will reword the comment to match. Tests should cover a buffer whose largest magnitude is negative and check that no output wraps, and a device list with a skipped device, checking that the chosen entry maps to its real number.